When the connected page viewer's child controls are built before the provider's cell arrives, the part keeps showing "Empty" and an IFRAME with no source, even after a link comes through. The viewer should show the linked page once the cell arrives, without the leftover "Empty" text.

At present the cell-ready handler only stores the cell's text in ContentLink. That is enough if the controls are built afterwards, because they can read ContentLink then. But if something, such as a FindControl call, forces child control creation first, the IFRAME is built with no src and an "Empty" placeholder goes alongside it in updatePanel2's content template. Nothing updates them later. So when ChildControlsCreated is already true and the link is non-empty, I look up iFramePageViewer and set its src attribute directly. I do this instead of rebuilding all the child controls.

If src was still null, the placeholder sits in the template container, and I remove the entry at index 1. I should check that CreateChildControls really adds the "Empty" control at that position. A second cell with src already set must only change the link and must not remove another control. The test connects the part on the client side, forces the controls to be built, fires CellReady with a URL, and then checks two things in the render: the IFRAME has that src, and "Empty" is gone.